The preset pane view model no longer builds against the reworked shared types. The selection-mode enum now has a single Device value instead of the old per-area names, and the background-run helper no longer takes the swallow-exceptions option. The file needs to compile again and behave as before: visibility rules, slot reordering, and the guarded folder refresh after a preset load.

The pane's visibility handler compares CurrentSelectionMode with SelectionMode.Devices. The other view models that use this enum are moving to one set of names: Device, DriveModule and None. So Devices has to become Device in both places here, IsVisible and AreDevicesSelected. The rule itself stays as it is: the pane shows when pinned, or in device mode with a non-null device folder loaded. The slot-move code calls Math.Min and Math.Max. Those names probably now clash with a Math namespace or type reachable from Daltetia.UserModulePreset. I'll qualify them as System.Math rather than add a using alias, which keeps the fix local and obvious. The range bounds and the slotChange sign don't change.

The populate call after a preset load passes swallowExceptions: true to the run helper. That parameter seems to have been replaced by logError. The name suggests a failure in PopulatePresetNames gets logged rather than silently dropped, but I still need to check what the helper does with it. The early return when _folder differs from targetFolder stays, so a folder opened mid-run is still left alone. A test should check that AreDevicesSelected and IsVisible follow Device mode when unpinned and stay visible when pinned. It should also check that moving slot 5 to 2 shifts 2, 3 and 4 to 3, 4 and 5.